The ReadXml deserialization for the business-ticket contract does not respect XmlReader boundaries. It reads on past its own element, so the surrounding document gets consumed. It also ignores a ticket written as plain text content. It should read exactly its own element, leave the reader just after the end tag, and accept either form.

Right now ReadXml just loops on reader.Read() until the stream ends. Whenever it lands on a BusinessTicket start element, it takes that element's content into _ticket. Because of this it never stops at its own closing tag. It eats every sibling and parent node that follows, which breaks IXmlSerializable as soon as the object is nested inside a larger document. It also never picks up a ticket stored directly as text inside the wrapper element.

I'll make it follow the usual IXmlSerializable pattern. First MoveToContent. Then note IsEmptyElement and ReadStartElement, returning early when the element is empty, because calling ReadEndElement there would throw. If the first thing inside is not a start element, I read it as text into _ticket. After that I loop while IsStartElement: a BusinessTicket child sets _ticket, and any other child is handled with Skip so unknown children can't leave the loop stuck. Last comes ReadEndElement.

Tests should cover four cases: an empty element, a ticket as bare text, a ticket in a BusinessTicket child alongside unknown siblings, and the reader's position afterwards, so that a following sibling element is still readable.